The PowerShell module's calls to the SnapDrive web API cannot read gzip-compressed replies. When a server such as SMS answers with Content-Encoding: gzip, the cmdlets get compressed bytes and cannot turn them into objects. For example, Get-SdIgroup run with a session fails instead of returning the igroups. The POST, JSON and XML call paths should all ask for compressed replies and read them correctly.

Each of the three web-call helpers in this class currently creates a bare `new HttpClient()`. That default handler sends no Accept-Encoding header and does not decompress the body. A server that compresses its replies anyway hands the formatter gzip bytes, and deserialisation fails. The fix is to build each client over an `HttpClientHandler` with `AutomaticDecompression = DecompressionMethods.GZip`. That handler sends Accept-Encoding: gzip on each request and inflates the body before the JSON or XML formatter reads it. The `using` blocks, base-address setup and headers stay as they are. The change also needs a `System.Net` import.

I could set Accept-Encoding by hand and wrap the content stream in a GZipStream myself, but the handler already does both correctly and strips Content-Encoding, so the formatters keep working unchanged. Replies that are not compressed still pass through as before. Deflate is left out; I'm only opting into gzip here.

The test should stand up a local HttpListener that compresses only when the request's Accept-Encoding contains gzip. It then runs Get-SdIgroup with a session and asserts that the igroup name comes back. This proves that the body is decompressed when the header is sent, but not that the header is sent.